When an IK controller throws during a round of processing, whether in its setup, an iteration, or its finalization, the exception is swallowed silently. The other controllers keep working, which is good, but the broken one simply stops doing anything and nobody can tell why. A common cause is a misconfigured rig, such as a leg referencing a humanoid bone the model lacks. Such failures should appear in the Unity console with the exception details. Processing of the remaining controllers should continue exactly as it does today, and this should hold both with and without the scene coordinator.

In this file, every place that drives controllers wraps each call in a try/catch that catches a bare `Exception` and discards it. That covers `InitializeRound`, `Iterate(iteration)` and `FinalizeRound`, both in the full-round loop and in the separate per-step methods. The comment says it catches "the error that unity might throw". The intent is clearly isolation: one faulty controller must not abort the loop for the others. The side effect is that real configuration errors, like a null bone lookup, vanish without a trace.

I want to keep the isolation and only make failures visible. So I'll name the exception `err` and call `Debug.Log(err)` in each of the six catch blocks, leaving the filtering conditions and the `moveContinue` accumulation untouched. I could remove the try/catch entirely. That would surface errors loudly, but one bad controller would then break every other controller for the frame, which is the behaviour the catches exist to prevent. I also considered `Debug.LogError` or `LogException`. Plain `Debug.Log` of the exception object still prints its type and message, which is what users need. One caveat is that a persistent failure will log every frame and per iteration. I accept this, because the log points directly at a configuration mistake that should be fixed rather than tolerated. The other iteration loop, which probably belongs to the per-object coordinator path, swallows exceptions the same way and needs the identical treatment so both modes behave alike.

The test should build a scene with a foot-placement leg pointing at a bone the rig lacks, such as `Jaw`. It should run a frame, drive the scene coordinator's `LateUpdate`, and assert that the captured log contains "NullReferenceException". It should also assert that the hand still reaches its target, proving the other controllers keep working. It should run for both values of `useSceneCoordinator`.